The constructor that parses a folder config line calls its split result a list of folder paths. Only the first entry is a path, and the optional second entry is a file pattern. The misleading name should go so the parsing reads correctly. Behavior must not change.

Right now the `InfoFolder` constructor splits `lineConfig` on semicolons, dropping empty entries, into an array named `folderPaths`. It checks that element 0 exists as a directory and throws "Invalid folder path" if not. It then uses element 0 as `Path` and element 1, when there is one, as `Pattern`, with a fallback of "*.*". Calling the whole array "folder paths" suggests every entry is a directory, which is wrong, since index 1 is a search pattern. A reader could easily assume extra entries are more folders.

I'm renaming the local to `configValues` because it names what the array really holds: the values of one config line. I considered splitting it into two named locals, but that adds lines for little gain. The rename is purely local, so nothing else in the project needs to change. The edge cases stay the same: an empty line still fails on index 0, and a missing pattern still defaults to "*.*". No new test is needed beyond existing coverage of path-only and path-plus-pattern lines.